The VIP system has no test that pins down how stacked VIP purchases behave. Buying VIP time while VIP is already active should extend the remaining time and add up the points. The extra IAP payout should be computed correctly, including small and zero amounts. When the time runs out, the perks should stop but the earned level should stay. Without coverage, regressions here would go unnoticed.

I want a test that runs the whole VIP lifecycle through the singletons already used in this test class: `Fresh()`, `VipConfig()`, `SCVIPManager` and `SCUserDetailsManager`. First I make two `AddVIPInfos` calls, 150 points with 7200 seconds and then 50 points with 3600 seconds. The second call happens while VIP is active, so the duration should come to 10800 and the points to 200. The eIAPExtra benefit at that level, applied to 40, should give 8. Small amounts matter here: 20 applied to 2 should give 1, so the result probably rounds up or has a floor of one. A zero benefit should give 0. These expected values depend on `VipConfig()`'s level table, which I still need to check.

For expiry I move the start time back by 10801 seconds using `SCGameTimeManager`. That is one second past the 10800 duration, so it checks the boundary and not a point far past it. The time should then read as inactive and eIAPExtra should not be available. `GetVIPLevel()` should still return 2, since the accumulated points keep the level after the time ends. Only the test changes; production code stays as it is.